The quantity prompt on the job detail screen still asks for its input type with the old name InputType.Numeric. Since the input-type enum moved to the new numeric member, this view model no longer lines up with its sibling job view models. It should open the same numeric keypad prompt under the current name, so the Jobs module builds consistently.

When the user edits the selected job detail's quantity, the view model opens a prompt. The prompt is pre-filled with SelectedJobDetail.Quantity.ConvertDoubleToDisplayString(), offers ButtonTexts.Submit and ButtonTexts.Cancel, and passes InputType.Numeric. The other job view models are moving their prompts to InputType.Number. Those prompts are the quantity and rate prompts and the days-after-planting, precipitation and temperature prompts. This call site has to follow, or it will reference a member that is going away and behave differently from its siblings. I am only renaming the argument, not adding local conversion logic, so this prompt keeps sharing the dialog service's numeric handling.

I am also importing Apply.Jobs.Common. That is probably because helpers this file relies on now live in that namespace, as they do for the delivery job view model. I still need to confirm which ones. The guard after the prompt stays as it is: a cancelled prompt or a blank value leaves the quantity unchanged. A test should check that the prompt requests the numeric input type, that cancelling or blank input keeps Quantity unchanged, and that a valid number updates it.